The answering-machine logic in the direct reminder form never runs. When a reminder call is answered, hung up, or the callee presses a key, nothing happens: the automated-answering-device timer is not set, the call-in-progress state is not cleared, and key presses do not stop the repeating prompt. These three call events need to drive the form's behaviour again so automated reminder calls work end to end.

The form has three handlers for the TAPI control: mTAPIEx_OnConnected, mTAPIEx_OnDisConnected and mTAPIEx_OnDTMF. Their bodies do the real work. OnConnected sets TimerAutomatedAnsweringDevice.Interval to 9500 plus oCurConf.estimatedPromptTime times 1000. OnDisConnected resets aCallIsInProgress and disables endCall. OnDTMF checks cloop so that the first key press stops the repeating prompt. None of the three carries a Handles clause, though. Unless something else calls AddHandler for them, and that still needs a look, they are never wired to mTAPIEx's events, so the form reacts to no call state at all.

I'll add Handles mTAPIEx.OnConnected, Handles mTAPIEx.OnDisConnected and Handles mTAPIEx.OnDTMF to the three signatures. That keeps the wiring next to the code and matches how VB forms usually bind designer controls. It only compiles if mTAPIEx is declared WithEvents, which is probably the case for a designer-generated field but I need to confirm it. I also need to search the project for any AddHandler on these methods. If one exists, each event would fire its handler twice, so that AddHandler would have to go. A test should place a call and check three things: answering starts the timer with the computed interval, hanging up clears aCallIsInProgress and disables endCall, and a DTMF press ends the prompt loop. Each handler should run exactly once per event.